Once every Elon Musk tweet has been used in a game, the next Elon tweet breaks the Twitter popup instead of showing anything. The popup should still open with his name and picture over an empty tweet, and the game should carry on normally.

In the Elon case I pick an index with Random.Range(0, ElonMuskTweets.Count) and read ElonMuskTweets[randomElon] straight away. In play mode the picked tweet is then removed so none repeats, which means the list eventually runs dry. With a count of zero the range probably yields 0, and indexing the empty list throws. The removal inside the Application.isPlaying block would fail the same way.

I guard both places on ElonMuskTweets.Count > 0. The text falls back to "" and the removal is skipped. The sprite and name are still set, so the popup reads as an Elon tweet with no text. I prefer this to refilling the list or suppressing the popup, because it keeps the badge and popup flow the same. The other people's cases probably need a look for the same pattern. The test clears ElonMuskTweets, triggers another Elon tweet, and expects "Elon Musk" with an empty text.